The gradient drawing code for the mini-style progress bar is hard to read because its local names don't say what they hold. The gradient brush in the background and body painting routines is called `bgr`, which reads like "background" even when it paints the body. In `FillPill`'s vertical branch, a variable named `circleleft` holds the top edge of the middle rectangle. I want these names to describe their contents so the next person can follow the geometry without decoding it. Rendering must stay pixel-for-pixel the same, and `FillPill`'s public signature must not change.

There are two painting routines that each declare a `LinearGradientBrush` local named `bgr`. The first one assigns it twice. Its first pass paints the background pill across the whole `drawRectF`, with the gradient running one pixel past the edges on the short axis. Its second pass paints the inset body with `RectangleF.Inflate(drawRectF, -3, -3)`. The second routine builds one brush from `clStart` to `clEnd` and fills the full rectangle. In every case the brush gets `backCb` as its `InterpolationColors`, is passed to `DrawMiniStyleHelper.FillPill`, and is then disposed. `FillPill` itself declares `rectTop`-like state under the name `circleleft`. In the vertical case it is set to `rect.Top + rect.Width / 2` and used as the Y coordinate of the `FillRectangle` call between the two end ellipses.

The problem is purely about naming. `bgr` suggests "background", yet the first routine reuses the same variable for the body pass. A reader then has to check which pass they are in before trusting the name. `circleleft` is worse because it is wrong: the value is a vertical offset, not a left coordinate, and it positions a rectangle, not a circle. `FillPill` already has a `rectLeft` local, so the vertical counterpart should naturally be `rectTop`. That mirrors the horizontal case the comment says this branch copies.

I'll rename `bgr` to `brush` in both routines and `circleleft` to `rectTop` in `FillPill`. The code also invites larger cleanups. The brush could be wrapped in `using` blocks, or split into two separate locals for the background and body passes. The duplicated Horizontal/Vertical point construction could be pulled into a helper. I'm not doing any of that here. Each of those touches control flow or object lifetime, and I want this to be a change a reviewer can verify by eye as behavior-neutral. A single generic `brush` also fits the existing reuse of one variable across both passes, so the structure stays as it is.

Edge cases are about not disturbing anything while renaming. The point arithmetic has to stay character-for-character the same: the `(int)` truncations, the `-1`/`+1` offsets, the `Inflate` by -3, and the `rect.Width / 2` offset. The existing comments describe those exact values, so they remain accurate. Dispose order matters too: each brush is disposed before the variable is reassigned, and that must still hold. The vertical branch must still reset `SmoothingMode` to `Default` and return early.

Nothing outside this file should need to change. All renamed identifiers are locals, and `FillPill(Brush b, RectangleF rect, Graphics g)` keeps its parameters and visibility, so callers are unaffected. I should still search the project for any leftover `circleleft` or `bgr` text in comments that would now be stale. The other `FillPill` locals, `rectLeft`, `rectSpan` and `rectWidth`, already fit the new naming, so I'll leave them alone.

A test should pin down that output is unchanged. I would render both routines into bitmaps, in horizontal and vertical orientation, with a few sizes including the 100 x 20 case the comment mentions. I would also call `FillPill` directly with a tall rectangle to exercise the vertical branch. Then I would compare the results pixel-for-pixel against images captured before the rename. Any difference would mean an expression changed when it shouldn't have.